The test for a failed open of the start-up cloud load no longer builds. It refers to a request status value that the Google Play Games saved-game enum does not have. It should use the correct status name so the suite compiles again and keeps checking that a failed open leaves the cloud save untouched.

The test in GooglePlayTests first reads the bytes of TF_savedGame.sav under the PlayGamesSaves folder. It then calls GooglePlayManager.SavedGameOpened with SavedGameRequestStatus.BadInput and a null game, waits one step, and asserts that the file is unchanged. The enum in the Play Games BasicApi apparently names that value BadInputError and not BadInput, so the reference does not resolve. The fix is to point the test at BadInputError. I am not going to add an alias or switch to a different failure status, because the test is meant to exercise exactly the bad-input path.

Other changes, probably in GooglePlayManager or the plugin version, brought this name in. Any other use of BadInput in the project needs a look too. Once the name is corrected, the assertion stays as it is: a failed open must write nothing over the existing cloud save bytes.